The countdown field in the red pack list controller is called coinTime, though it holds no coins. It is the seconds left before the next red pack list refresh. The item and title controllers use the same misleading name for their timers. Readers misread what these countdowns track. The field should carry a name that says it holds remaining seconds, and behaviour should not change.

In RedPackControl, redPackCountDown stores its argument in coinTime. Each tick waits one real-time second with WaitForSecondsRealtime, then either decrements the value and writes it to redPackTimeTv through UnityUtil.getCountdown, or, once it reaches zero, clears the label and stops the coroutine. Nothing about coins is involved, so the name probably survives from copying. Red_pack_item and TitleControl have their own private coinTime fields with the same countdown role. TitleControl exposes its field through the CloudSpeedTime property, which stays as it is.

I am renaming the field to remainSecond in all three classes, so the same idea has one name everywhere. The name fits the per-second decrement and the existing parameter name second. The fields are private, so no callers outside each class are affected. I also update the comments that mention coinTime. Comparisons, bounds and label text stay exactly the same. This includes the >= 0 loop test and the <= 0 check that ends it, so a test should confirm that a countdown of 3 still shows 2, 1 and 0 before it clears and refreshes.